PosEvent carries a mix of position fields and container/parent/state fields in one class body. I want it split into separate partial pieces, like Group, Bin, Buffer and RackContent, so it is easier to maintain. Its serialized contract must stay exactly as it is today for existing clients.

Today PosEvent declares everything in one place. That includes ElementId, BlockId, ParentElementId, the positions, Date, all the Container* strings, TaskId, ExtTaskId and an int ElementState, each marked [DataMember] and virtual. I plan to keep the core position and task members where they are. ParentElementId, ContainerId, ContainerCode, ContainerData, ContainerDescription and ElementState move to a second partial declaration in the same SymeRo.AutoMAG.API.Types.Event namespace. ContainerType stays with the core members. For this to compile, the existing class declaration has to be partial, so I need to check its header. Each moved property keeps its [DataMember] attribute, its virtual modifier and its exact type. ElementState stays a plain int with no enum check, so existing values serialize the same way.

The main risk is a silent contract change. The data contract serializer probably orders members without explicit Order alphabetically, so moving them between files should not reorder output. Still, a test should pin this down. It should round-trip a fully populated PosEvent, compare the member names and values, and check that none of the six moved members is dropped or duplicated.